The IISFilter, Owa and IdentityProvider test fixtures each start the example ASP.NET host by hand. Each one picks a free port, launches mono with the site root, drains its output, polls the first page until the application answers, builds a browser-like HttpClient and kills the process on dispose. The IISFilter fixture also carries its own copy of the scratch program-data and web-admin setup for the core. These copies drift apart and make each fixture hard to read. I want one shared way to host a site and prepare the core, with each fixture keeping only what is specific to it.

Today the IISFilter SiteHost constructor copies the site assemblies and libNetapi32.so into a bin folder, then calls a private StartCore. StartCore finds every public static, non-literal string field on WELVALIAConstants that starts with LocalDataFolderLocation and uses reflection to point it under a "core" folder in the scratch directory. It creates that folder, configures service logging as "IISFilterTests", and writes the web console user, encrypted password and salt into WebAdminConfigFile. After that the fixture starts WelvaliaCoreService. It probes a free loopback port with a TcpListener and starts mono on AspNetHost.exe with the root, the port and NETAPI32_DOMAINS in the environment, discarding stdout and stderr. It then retries GET auth/login.aspx for 60 seconds, stopping early if the process exits. CreateClient returns a cookie-keeping client that does not follow redirects, and Dispose kills the host and waits up to 10000 ms.

The Owa and IdentityProvider fixtures contain almost the same launch, wait and kill code. The only differences are the page they poll, the environment variable they set (none, or XDG_CONFIG_HOME) and their timeout. The fix is to give all three one shared host type in the shared test sources. Its constructor takes the site root and an optional environment dictionary. It exposes Port and BaseUri, a WaitUntil(action, seconds) that keeps the same retry rules, a CreateClient with the same handler settings, and a Dispose that does the kill and wait. Each fixture keeps its own readiness request, because the request that starts the application differs per site. That is why I pass in an action rather than a path. Port and BaseUri on SiteHost become pass-throughs so the tests that use them stay unchanged.

For the core setup I'll call the shared scratch-core helpers, UseScratchProgramDataAt with the scratch "core" path and WriteWebAdminConfig with the same "admin" credentials, instead of keeping StartCore. ConfigureServiceLogging stays between the two calls, so the order stays the same: paths are redirected before logging and the admin file are touched. I still need to confirm that those helpers rewrite the same set of constant fields, create the directory, and encrypt and salt the password the same way StartCore does. If they do not, the core may refuse to start.

One subtle difference: the shared host finds AspNetHost.exe under AppDomain.CurrentDomain.BaseDirectory, not under the fixture's own `output` path. I need to check that these are the same folder for this test project; the site assembly copying still uses `output`. The environment dictionary is applied by key, so NETAPI32_DOMAINS reaches the host exactly as before. Dispose now uses a null-conditional call so a null `_host` does not throw inside the try, and the finally block keeps its existing cleanup.

The shared file is compiled into each test project through a Compile Include, so the IISFilter project file needs that entry, and it may also need one for the scratch-core helpers. Several usings go away: Diagnostics, Sockets, Threading, WELVALIA.Constants and WELVALIA.Utilities. I'll keep Reflection because SiteAssemblies may still need it. The Owa and IdentityProvider fixtures move to the same type in the same step.

No new test is needed. The existing IISFilter tests are the check: the host must start on a free port, answer auth/login.aspx within 60 seconds, see the domain setting, let a client authenticate against the core with the admin credentials, and leave no mono process behind after dispose.